In the H.264 picture parameter set parsing, the bit width used to read each slice_group_id is held in a local called `u`. The name tells a reader nothing. I want a descriptive name so the slice-group map code is easier to follow and check against the spec. Parsing behaviour must not change.

When the slice-group map is explicit, the parser reads pic_size_in_map_units_minus1 and computes a local `u`. It is the ceiling of log2(num_slice_groups_minus1 + 1). The same value does two jobs. First, the IsWithinData bounds check uses it: that many map units times Math.Max(u, 1) bits. Second, it is the width passed to ByteController.ReadBits for each slice_group_id entry. A one-letter name hides that it is the per-entry bit count, so I am renaming it to sliceGroupIdBits. I considered a comment instead, but a clear name documents the value wherever it is used. This matches the rename of a temporary in the AAC LTP parsing to ltpLongSfbCount.

This is a rename only. The expression, the Math.Max(…, 1) guard in the length check and the loop bounds stay exactly as they are. The variable is local, so nothing else needs updating. Existing PPS parsing tests with explicit slice-group maps should pass unchanged. A useful test would still pin down that slice_group_id values decode the same.